On Windows the StoreFront connector imports its ICA template into the registry by launching reg.exe and then just waiting a fixed couple of seconds before deleting the temporary file. If the import is slow, the file can be deleted before reg.exe reads it. If it is fast, the launch is held up for nothing. The Citrix Receiver lookup also opens registry keys and never releases them. The connector should wait exactly as long as the import takes and clean up what it opens.

Right now the template method writes the permissions text to icaTemplateName, starts reg.exe with an import argument, and then calls Task.Delay(2000) before File.Delete. Nothing ties the delete to reg.exe actually finishing. The Process handle returned by Process.Start is also discarded without being disposed. I want to keep the returned Process in a using declaration and await WaitForExitAsync() in place of the delay. The file then stays on disk until reg.exe is done with it, and the handle gets released. I'm not adding a timeout. reg import should return, and a hard cap would just bring the race back. I'm also not checking the exit code here, because the old code didn't either. Process.Start can in principle return null, but for a direct executable path it normally returns a process, so I'll leave that alone.

In the Receiver path lookup, OpenSubKey results for ".ica", "CitrixICAClient" and "{icaHandler}\shell\open\command" are chained inline and never disposed. I'll pull each key into its own using var and keep the null-conditional GetValue calls. The fallback order, the Split('"')[1] parsing and the null check on icaHandler and icaRegistryOpen stay as they are. One small difference is that CitrixICAClient is now always opened, even when .ica resolves, which is harmless. These paths are Windows-only and hard to test. The neighbouring test work is about logging a missing "resource" parameter, so no new test pins this behaviour.